On a fresh start, with nothing saved, the graphics settings selectors show the option whose value is 0 rather than what the game is actually running. That means 1280 x 720, fullscreen, the first refresh rate, and "low" preset. Each selector should show the setting in force, so the menu is truthful and stepping from it behaves as expected.

Right now RefreshUI reads PlayerPrefsWrapper.GetInt(settingKey) with no fallback. So an unset key yields 0, and FindIndex lands on the option with value 0, or on index 0 if none matches. That is why an untouched menu shows 1280 x 720, fullscreen and the first rate. Meanwhile the game keeps the running resolution, mode and rate, and the preset is probably medium. The fix I want is for each selector to carry the value the game applies when nothing is stored, and to pass it as the GetInt fallback. The alternative is writing defaults into prefs at startup. I avoid that because it would persist values the user never chose.

The defaults differ per selector, so the places that build them set the field. The preset gets 1. Window mode gets Screen.fullScreenMode. Resolutions get the index matching Screen.width and height. Refresh rate gets Screen.currentResolution.refreshRate. If nothing matches, Mathf.Max still clamps to 0. The existing settings test's move directions change. A new test should assert the fresh texts "medium", "1920 x 1080", "borderless" and "60 Hz", and that one step right on the preset gives "high" and quality level 2.